On Mono, the Photos tab cannot read album thumbnails. libgdiplus refuses to lock 16-bit RGB555 bitmaps, so whenever PhotoData/Thumbnails/120x120.ithmb is present, the whole Photos.sqlite parse fails. The same 16-bit locking is used for iPod artwork. Because of this, the test device leaves the thumbnail file out, and album thumbnails are never checked.

I want 16-bit thumbnails and artwork to decode correctly on Mono, with the right colours. The test device should include a real ithmb file, and the tests should check the colour of a thumbnail.

Today the test device writes DCIM files and, when asked, Photos.sqlite with the album "Holiday" holding IMG_0002, whose ZTHUMBNAILINDEX is 0. It deliberately omits the 120x120.ithmb file, and a comment explains why: libgdiplus cannot lock a 16-bit RGB555 bitmap. The photo parser builds each thumbnail by creating a Format16bppRgb555 bitmap, locking it and copying the raw bytes in. On Mono that lock throws. The artwork paths use the same pattern with 565 and 1555 formats.

Rather than lock 16-bit bitmaps at all, I'll expand the 16-bit pixels myself into a 32bpp ARGB bitmap. Mono can lock that format. Each 5-bit or 6-bit channel is widened by repeating its top bits, and the 1555 alpha bit becomes either 0 or 255. Rows follow the 16-bit stride. Any pixels the data does not reach are taken as a 16-bit value of 0, which guards against short buffers. The parser, the artwork code and the image-data path then all share this one helper.

Once the fix is in, the test device can write the thumbnail file whenever photosSqlite is set. It will hold one 28828-byte record: 120 x 120 pixels, each stored as &HE0 then &H03, so every pixel is &H03E0, which is pure green in 555. The last 28 bytes are zero. I also need to update the device's summary comment.

The album theory should now read the pixel at (20,20) of the first thumbnail. Through Holiday it should be 0 255 0. Through the Camera Roll fallback it should be 254 0 0, which probably comes from the red-ish test JPEG. A separate unit test will pin down the exact channel widening for all three 16-bit layouts.